The settings code in the AutoUpdater form reaches the settings store in two ways. Some lines write the fully qualified AutoUpdater.Properties.Settings.Default and others write the short Properties.Settings.Default, sometimes both in the same handler. This affects the InnerSpace folder picker, the "open folder" button and the developer-mode toggle. The inconsistency makes the code harder to read and review. I want one consistent short form everywhere, with no change in behaviour.

Right now the folder-browse handler reads InnerSpaceFolder through AutoUpdater.Properties.Settings.Default, then assigns it through Properties.Settings.Default and saves through the long name again. button_OpenInnerSpaceFolder_Click reads it with the long name. The developer-mode toggle sets DeveloperMode and calls Save with the long name. The code sits inside namespace AutoUpdater, so Properties resolves to AutoUpdater.Properties and both spellings refer to the same Settings.Default instance. The long prefix is just noise. The one risk is a type or namespace called Properties nested somewhere closer that would shadow it. The handler that already uses the short form compiles, so that is not a problem here. I'm standardising on the short form, not the long one, because the new test helper in AutoUpdater.Tests also writes Properties.Settings.Default when it calls Reset and Reload. The short form also keeps the lines shorter.

This is a cleanup with no change in behaviour. The picker should still trim the stored folder, treat a null value as empty, check Directory.Exists, save after assignment, and open explorer only for an existing folder. Other renames in the project, such as da becoming SafeName, are separate. A test should pin down that toggling developer mode sets Form_Main.DeveloperMode and persists DeveloperMode, and that the open-folder handler does nothing when the saved path is blank or missing. Ui.Run resets the settings before each test, which keeps those assertions independent of each other.